When a single-side selection popup is closed, the code tries to detach its Hidden event handler, but the detach never actually takes effect. The handler keeps a reference from the popup back to the controller, and it may still run HandlePopUpInput after the popup has been torn down. Each popup's Hidden handler should be reliably removed on cleanup, so that no stale handlers pile up and nothing fires on a destroyed popup.

When the popup opens, the controller attaches an inline lambda to selForm.Hidden. That lambda calls HandlePopUpInput(selForm) and sends any exception to CtrlError. The cleanup path then writes an identical-looking lambda after -=. In C# that second lambda is a new delegate instance, and it does not equal the one that was subscribed. The unsubscribe silently does nothing, so the original handler stays attached right up to selForm.Destroy(). PopupCancelled does not have this problem because it uses the named method selForm_PopupCancelled, and method-group delegates compare equal.

The handler closes over selForm, so it cannot simply become a named method like the cancel handler. I'll keep the lambda, store it in a local, and record it in a per-controller Dictionary keyed by the popup instance. Cleanup looks the handler up with TryGetValue, unsubscribes it, and removes the entry. If cleanup runs for a popup that has no entry, or runs twice, it just skips the unsubscribe. The dictionary could also leak entries for any popup that never reaches this cleanup path, which is worth checking. A test should open a popup, run the cleanup path, then raise Hidden and assert that HandlePopUpInput is not invoked and the dictionary holds no entry for that popup.